Across the game scripts there are misspelled identifiers. In the row-building code, the tile helper's background texture parameter is called `backgroundTextueIndex`. Elsewhere there are names such as `totalProgres`, `tileProyectionY`, `foreGroundSpriteRenderer`, `RAD_TO_DEF` and `screenHeightReminder`. These typos make the code harder to read and search. They should be corrected consistently, with no change to gameplay.

In this class, the private static `AddTile` helper takes a column index, an offset, foreground and background texture indices, strength, a collectable type and a vein flag. It forwards them to `GameScene.instance.AddTile` with a computed position. The background parameter is spelled `backgroundTextueIndex`. `GameScene.AddTile` uses the same misspelling, so the typo has spread between files and now shows up in grep results as if it were a real name. I'll rename it to `backgroundTextureIndex` in the signature and at the forwarding call.

The parameter is positional and private to this helper, so callers inside this class shouldn't be affected. If anything passed it as a named argument, though, the rename would break the build. I should grep for `backgroundTextueIndex:` to check. `GameScene.AddTile` is public, so any named-argument callers of it need the same check.

I'm applying the same renaming to the other misspellings in other files, keeping every rename purely mechanical. For testing, a clean compile plus a quick play session is enough. It should confirm that tiles still spawn with the right background textures and that depth and score still show the same values.